The project overview report lets users narrow by company, project, subproject and whether reports are clearable. It cannot filter by report status (provisional, definitive, booked) and cannot limit by project duration. The overview should offer both choices and pass clearable, status and duration on to the report list, so the list matches what was selected.

Today the Generate button redirects to showreport.aspx with report=re_reportlist, the company_id, project and subproject, and a von date at the end when From is ticked. The status and duration selections are not part of that query today. The report side probably already reads status codes the way employee_report offers them, so I mirror those codes in a new status choice. The values are 9 for all and 0 to 2 for the single statuses, labelled with the existing All, Provisionally, Definitely and Booked labels. The clearable choice sits beside it, and its first entry is probably the "all" value 9. I would rather send the raw codes than translate them into something new, because the report expects those codes.

One edge case is a duration box ticked with no hours typed. I send that as 0 instead of leaving the field out or failing. The test should check three things. The page offers "Definitiv" with value 1. A post with status 1, the duration box ticked and the From date yields a redirect carrying clearable=9&status=1&duration=0 right after subproject. The location still ends with the von date.